In menu 6, pressing 受信 when the receive fails (for example, a received file whose name is shorter than 3 characters) leaves the "communicating" box on screen. Under Mono the screen then stops responding. A failed receive or send should close the busy display the same way a successful one does. The error should be shown in the form's label, and the form should stay usable with the button enabled.

In clsCommunicationProcMain the receive routine only finishes the busy display on the success path. With dispFlg set, it either calls DispThread.DisplayEndProc or, when CpRacFile is false, deletes the run marker at WkDir & RunCom. The Catch block skips both, so frmCommunicationDisp stays open. SendCommunication has the same gap. Its Catch is empty, and CpRacFile is declared inside the Try, so the Catch cannot see it. My fix repeats the same two end-of-display steps at the top of each Catch, before the history recording. I also move the CpRacFile declaration above the Try in SendCommunication. The other approach would be a Finally, but that probably runs the end step twice on success, so mirroring the success path in Catch is simpler. I still need to check whether the failure can happen before the display starts, because then DisplayEndProc or the delete would run on something that does not exist.

The test sets up the failure with a 2-character file named "ab" in wk/data, then clicks 受信 on FrmV7Receive. It checks three things: no frmCommunicationDisp remains in OpenForms, the button is enabled again, and the label starts with "受信でエラーが発生しました。". Cleanup closes the history DB and removes the data directory.